The 480x270 screen resolution and the 16-pixel tile size are written out as literal numbers all over the code. They appear in the credits scroll, the vignette render target and the letterbox bars, in menus, entity rendering, the tileset offset, the mini-game error screen and the window set up at startup. That makes the resolution and tile size impossible to change in one place, and nothing tells a reader that a given 480, 270 or 16 means the screen or a tile. I want each of these values defined once, so every screen-size and tile-size calculation uses the same source.

In the credits file, 480 and 270 appear several times. One sets the extra scroll length added to the credit lines so the last entry scrolls fully off screen. Others size the vignetteTarget render target, set the viewport used while drawing entries, give the width of the vignette source rectangle minus its margins, and place and size the top and bottom letterbox gradients. A bare 16 converts the player's sprite height in tiles into pixels when centring the vignette window. Each of these is either the screen size or the tile size, but nothing says which. The same values are repeated in other files, including the Container created at startup and the tileset's TileSizeOffsetY.

I plan to use shared values on Core: ScreenWidth, ScreenHeight and TileSize. They go next to the existing Core.Colors, so every file reads from one place. I prefer this to local constants in each class. Per-class constants would still leave the window size in the startup code and the render-target size here able to drift apart, and the real goal is that they can't.

Not every 16 in the code is a tile size, so I have to tell them apart. In the credits file, letterSize is 16 and so is lineHeight's role in the comment example. Those are visual sizes, not tiles, so I leave them alone. The vignette margin of 48 stays as it is too. In the menu code, the row step after each option is the font's line height, so it should use FontHeight and not TileSize, even though both are 16 today. The Deflate(16, 8) padding and the text steps that follow the headers are spacing, not tiles, and also stay. Some comments give worked examples with 480, 270 or 16. Those remain true as long as the values are unchanged, so I can keep them as examples.

Because the values stay 480, 270 and 16, the output should be pixel-identical, and a test should pin exactly that down. Credits scrollSpeed should come out the same for a given credit count and requiredTime. The vignette target and viewport should still be 480x270, and the bottom letterbox bar should still start at ScreenHeight minus 16. Ideally I would also change ScreenWidth and ScreenHeight temporarily and check that the credits, the crowd anchor and the window all follow together. The remaining literals elsewhere in the project still need a search, to make sure none still means the screen or a tile.